The database-type enum knows only ACCESS, SQLSERVER, ORACLE and CUSTOM. Parts of the code name database kinds it lacks (XML recordset storage, or no type given) or use other spellings such as MSSQL, MDB or Oracle, so they do not compile against it. Every part should resolve to these shared values.

Today the enum in Valnoria.Globals.Enums has four members: ACCESS, SQLSERVER, ORACLE and CUSTOM. Callers that refer to a kind of store with no server (XML recordset files), or to the case where no type was set, have no member to name. Others use their own spellings for the existing kinds, such as OleDB, MSJET or Sql. The related enums for row state, edit mode and display type face the same problem and get the same treatment.

I add XML and NOTSET as real members, each with a summary comment. Every other spelling becomes an alias assigned to the canonical member rather than a separate value, so equality checks and switches keep working. Switch statements must not list an alias next to its target, because the two share a value and would collide as duplicate case labels. ToString on a value gives one name per value, probably the canonical one, but that still needs checking. New members go after CUSTOM, so existing numeric values stay the same. A test should pin that, for example that MSSQL equals SQLSERVER and that MSXMLRecordset equals XML.